Every script that drives or queries AI karts is still tied to the old AI controller, AICarv2. Replace it with AICarv3 across the project. Then the character animation script will read the new controller's state, and animations on AI-driven karts will keep working.

Right now CharacterAnimScript keeps a private IAScript field typed as AICarv2. In the non-player branch of its setup it fills that field with kartRoot.GetComponent<AICarv2>(), and player karts get PlayerControllerFinal1 instead. Once AI kart prefabs carry AICarv3 and not AICarv2, that lookup probably returns null, and any later read through IAScript would fail. The fix is to change both the field type and the GetComponent call to AICarv3. Anything this script reads through IAScript has to exist on AICarv3 with the same name and meaning, so I still need to check that.

I am not adding a fallback that tries both types. The other consumers (KartWeapon, AIManager, LapCounter, LapCounterMP, SoundManager, InfoCar, StartLevel and the wheel slip-sound script) switch to AICarv3 as well, so one component type is used everywhere. A test should spawn an AI kart and check that IAScript is not null and that its animations play.